QA runs of the account setup dialog cannot get past two steps without a real mail provider. One is automatic settings discovery and the other is the connection check. A scripted run that wants to exercise the sign-in flow end to end must reach the network today. QA needs to be able to supply its own discovery result and verification outcome. Normal users and manually entered server settings must stay untouched.

Today LoginFlow picks its discovery result in one of two ways. If the advanced form gave it manual settings, it wraps them in a Discovery labelled "Manual settings". Otherwise it awaits Autoconfig.Find on the trimmed email with the flow's cancellation token. LoginAttempt.VerifyConnection always calls owner.engine.Verify. So a QA run cannot avoid real lookups or real server connections. It also cannot force the "Automatic settings were not found" path, or a failed verification, in a repeatable way.

My plan is to give the owner two optional delegates that match those signatures, qaAccountDiscovery and qaAccountVerification. At each call site I fall back to the real method when they are null. Null-coalescing onto the method group keeps the change to one expression per site. It also needs no interface or engine subclass. Manual settings still take priority, because the QA discovery replaces only the autoconfig branch. The cancellation token still passes through to the delegates.

The owner fields probably still need declaring and setting from the QA harness, so that wiring needs a look. Tests should pin down four things. A null-returning discovery must reach the manual-settings message. Manual input must ignore the QA discovery. A throwing verification must show as a failure. With no QA delegates set, behaviour must be unchanged.